Acknowledging a message whose correlation id has no recorded delivery tag currently throws, for example after the connection drops and the subscription is rebuilt, or when an ack is sent twice. Such acks should be ignored quietly so the consumer keeps running.

Right now SendAck indexes dictDeliveryTags[correlationId] directly. If the id is missing, because it was already acked or never recorded, the dictionary throws a KeyNotFoundException and the caller crashes. A second problem sits in CheckSubscription. When the connection looks closed it calls UnSubscribe and then Initialize, but it leaves old delivery tags in the map. Those tags belong to the dead channel, so acking them later on the new channel would send a tag the channel never issued.

I'll use TryGetValue and only ack and remove when a tag is found; a missing id becomes a no-op. I'm not wrapping the call in a catch, because that would also hide real broker errors. I'll also clear the map right after unsubscribing and before Initialize, so stale tags are dropped. The dictionary is probably filled in the delivery handler, and I still need to check whether that handler and CheckSubscription can run on different threads. Tests should cover a double ack, an ack for an unknown id, and an ack for an id received before a resubscribe: none should throw or call BasicAck.